The test helper that looks up log entries by a marker text searches the whole event log, and that log keeps entries from earlier test runs. An assertion can then pass on a stale entry even when the current run never logged it. Lookups should only consider entries written during the current run.

Right now TestLog.Init initialises Log.Instance against Constants.EventLogFile and returns it. TestLog.Last opens the same EventLog and returns the last entry whose Message contains the marker. The log persists between runs, so a message such as "Failed to save jdoe [John Doe] config, error: 0x" from yesterday satisfies today's NotNull check. Because I am also correcting several log texts, the new tests really need to see only fresh output.

I'll record how many entries already exist the first time Init runs, using a static set to -1 as an "unset" sentinel so later Init calls from other tests do not move the baseline. Last then skips that many entries before searching. The simpler alternative, clearing the log at startup, would destroy data other tooling may rely on, so counting is less intrusive. One edge case: if the log rolls over or gets cleared mid-run, the count could skip real new entries, which is probably acceptable for tests. Last also assumes Init ran first. A test should show a marker logged in this run is found, and that a marker that only exists in older entries is not found.